The report document code still imports the old MigraDoc namespaces. The project now builds against the MigraDocCore package, so the build fails. Report generation (typesetting, tables and PDF rendering) should compile and keep working against MigraDocCore, with no change in behaviour.

This file pulls in MigraDoc.DocumentObjectModel, MigraDoc.DocumentObjectModel.Tables and MigraDoc.Rendering for typesetting, tables and sample rendering. Now that the dependency is the MigraDocCore port, those namespaces no longer resolve. The port keeps the same type names under a MigraDocCore prefix, so the smallest fix is to rename the using directives and leave the code below them alone. Wrapping or abstracting the library would be far more work for no gain. The EPplus alias and the Daldalio imports stay as they are.

The rename has to cover the whole project, not just this file. Fully qualified casts such as MigraDoc.DocumentObjectModel.Document in the PDF renderer need updating. Where a file has a local alias named MigraDoc, I keep the alias name and point it at MigraDocCore.DocumentObjectModel, so the code using that alias compiles unchanged. PdfSharp imports are a separate question and need their own check. The test that matters is that the build succeeds and that rendering a report to PDF, including tables, still produces the same output as before.